The EAN check screen crashes or misbehaves when a barcode is not a plain number. A carton code such as "KARTON-0001" makes the carton lookup throw instead of saying nothing was found. Saving a product or carton line whose code cannot be converted, or whose database write fails, ends in an unhandled error instead of a message to the operator. A failed scan is also still treated as a scan. Operators should see "Nincs találat!" for a carton code that is not a number, and a clear message when a save fails. A failed scan should do nothing.

The carton lookup converts kartonosVonalkodTextBox.Text with Convert.ToInt64 to bind @vonalkod, and it has no catch of its own. Its own comment says a conversion error goes back to whichever key or scan handler called it, so a non-numeric carton code ends as an exception, not as a lookup miss. The save calls, processSimpleVonalkodSaveData and processKartonosVonalkodSaveData, run unguarded once hibasSzorzo is false, so a bad code or a failed write escapes the same way. In barcode21_OnScan, the path for an unsuccessful scan falls through to this.Refresh() and the focus-based lookup, which then acts on whatever text is already in the box.

For the lookup, I check the text with long.TryParse up front. If it fails, I show "Nincs találat!" and return. A code that cannot be a key cannot match, so the operator sees the same message as for a miss. This is simpler than wrapping the query in a catch that would also hide real database errors. For the saves, a try/catch around each call is the right level, because both a conversion and a database write can fail inside them. The product step shows the existing "(DB U/I), Hiba kód: EEV1" text and the carton step shows "Rögzítés sikertelen!". In the scan handler, an else branch returns early, so a failed scan neither refreshes nor looks anything up.

The product lookup seems to have its own handling already, so its save is the one that needs guarding against a value like "5990001000011." that slips past it. A carton code that the lookup rejects still lets the multiplier step go on to the save, and the new catch is what reports that. A test should type a malformed product code and expect EEV1. It should then save a valid product and expect "Rögzítés sikeres volt!". After that, a text carton code and its multiplier should give "Nincs találat!" and then "Rögzítés sikertelen!", in that order.